The company editor's address handling has no automated UI coverage. Nothing exercises adding an address to a new customer with a suburb, postcode, state and country created on the spot through the small "..." editors. Nothing checks that a customer keeps only one address per address type, or that a suburb typed straight into the suburb box is kept. These flows are easy to break without noticing. I want UI tests that drive the real forms from the main window and check what the address grid and the database end up holding.

The test class already drives forms through shared helpers. FromMain opens a screen from the main window, Click fires an explorer-bar group item and hands over the form it opens, Press clicks a button and can receive the resulting dialog, and Rows runs SQL. The earlier tests in the class open the company view and work through it by hand. I now need that same path for customers twice more, once for a brand-new company and once for an existing one. A small EditCustomer helper is the natural shape for it. It opens "Customers" and, when a code is given, sets the grid's ActiveRow to the row whose CompanyCode matches. It then clicks "Company" → "Insert" or "Update" depending on whether the code is Nothing. That keeps both tests from repeating grid navigation.

The "..." buttons on frmAddressEdit each open a tiny editor. I don't want a separate typed helper per lookup form. Those editors share a pattern: named text boxes plus a btnSaveExit button. So a QuickAdd helper that takes "controlName=value" pairs is enough. It finds each control with Controls.Find, searching recursively, sets its Text, then finds and presses btnSaveExit. It relies on the control names being consistent: txtSuburb, txtPostcode, txtState, and txtCode with txtCountry for countries. I still need to confirm those names against each small form. A wrong name fails loudly at index 0, which is acceptable for a test.

The first test seeds a "Street" address type and creates company ADR. It inserts an address with line 1 filled and quick-adds Kwinana, 6167, WA and New Zealand (code NZ). Then it asserts the single grid row's first seven cells after column 0. I use a Cells helper that reads indexes 1 to count as strings, to skip whatever leading key column the grid has. The expected third value is empty because line 2 is never filled. The test also needs to show that the quick-added lookups are actually chosen into the address combos, not just created. Comparing the displayed text does that. Finally it checks xCompanies for exactly one ADR row, which shows the outer editor saved.

The second test covers two behaviours together. It inserts company ONE directly and seeds "Postal" and "Site" types. Then it adds three addresses: two Postal and one Site. Each has "Rockingham" typed into cmbSuburbs rather than picked. The suburb handling seems to live in cmbSuburbs_LostFocus, and focus events don't fire reliably when forms are driven programmatically. So I invoke that handler explicitly through Ui.Invoke. The expected grid has two rows. The second Postal entry replaces the first, giving "PO Box 2". Each row shows Rockingham in the fourth cell. I skip the third cell, line 2, when joining, because it is blank and adds nothing.

The test also needs to confirm that Update opens the right record once the grid is reduced to two rows. It sets ActiveRow to row 1, clicks Addresses → Update, and asserts txtLine1 is "Lot 9". That catches a stale index or mismatched key after the replacement.

Edge cases to watch: the replace-on-duplicate-type behaviour might instead be meant to reject the second Postal entry. I need to check which the form does before fixing the expectation. Row order is assumed to be insertion order, Postal then Site. Seeding through clsDatabaseFunctions assumes each test starts from a clean database, as the existing tests appear to.